The test code grabs a free loopback port in two separate places, each by starting a throwaway TcpListener on port 0 and reading its endpoint. This is duplicated boilerplate. There should be one shared way for tests to get an unused local port.

Right now the module initializer in Setup starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned, stops the listener, and uses that number for Port, the temp settings file name and TELTEBEX_API_URL. The Received helper in another test file repeats the same four lines with a local named probe to build the URL for its HttpListener. If the two copies ever drift, one test path behaves differently, so I want a single helper.

I'll put a public static FreePort on Setup and have Init call it. The logic stays the same. Received then calls Setup.FreePort(), and that file loses its System.Net.Sockets using, since TcpListener no longer appears there. The probe still releases the port before anyone binds it, so something else could claim it in between. That race existed before and I'm leaving it as is. This is a refactor. The existing tests should keep passing unchanged, with each call getting an unused loopback port.